The act-playback test checks only the order of events (window open, ACT_TALK, window close, FINISH_ACT) and the acting flag at each one. It says nothing about what the player actually sees. It would still pass if the talk window never showed act_1's lines, showed the wrong line at a step, or if errors or exceptions were logged along the way. I want the test to prove that the talk opens on its first line and advances to the second. I also want it to prove that the run logs no "Error: " or "Exception".

Today the listeners record strings like "window 1 acting=True" and "ACT_TALK acting=True". The final assertion compares that sequence with an expected array. That confirms the messages fire in order with GlobalVar.isActing set, but it never looks at the screen. A talk window that fails to build, or that shows the wrong line, would slip through. So would a lookup that throws and gets logged, for example a window missing from moduleRe or a role model that can't take the action step.

I'll have the ACT_TALK and window listeners also record which of act_1's two talk lines are on screen at that moment. I do this by running client.player.Run("screen") and keeping the known lines it contains, joined with "|". I use a fixed array of the two expected strings rather than parsing the screen text. That keeps the check independent of layout and tells me exactly which line is showing. This relies on the window being built, or already gone, before these listeners hear the event. I'll note that in a comment, because the expectations depend on it. The expected sequence becomes: window 1 shows lines[0], ACT_TALK shows lines[1], and window 2 shows nothing (an empty suffix after the trailing space). FINISH_ACT stays as before. The empty case is the real edge: it asserts that closing removes both lines. The join also catches both lines showing at once.

Separately, I'll assert that the collected log text contains neither "Error: " nor "Exception". This makes silent failures in the window or model path fail the test. The existing checks for the elapsed time and for the scene-1001 world line stay unchanged. I need Func, which probably means making sure System is imported.